When a vertex data file is missing or its request fails, the vertex-change loader passes empty data to the reader and throws. The request is then never disposed, and the completion callback never fires, so the scene stalls. Skeleton mesh rebuilding can also fail when the smaller vertex array is set first. Failed or missing files should be skipped cleanly, and loading should still finish.

Today ChangeVerticesDatBase takes request.downloadHandler.data and calls ReadByteToBuffer without checking whether the request failed. A missing file gives null or short data, so the reader throws. The coroutine then stops before request.Dispose() and before onCompleted(Path), and callers waiting on it never hear back. I'll call the reader only when neither isNetworkError nor isHttpError is set, and dispose the request in a finally block so it is released even when the data does not parse. A parse exception still ends the coroutine before onCompleted, because I'm not swallowing it. Making that path signal completion is a separate question. StaticMeshChangeVertices gets the same treatment around ReadByteToMesh.

In SkeletonMeshChangeVertices the merged vertices2 is assigned before triangles. The engine refuses a vertex array smaller than the indices the existing triangles use. So I'll set srcMesh.triangles first, whose indices all fall inside the smaller array, then vertices, then uv. A test should load a scene whose vertex file is missing and check that loading still completes.